Opening a competition whose scoring formula does not match, then cancelling, leaves the half-opened database current while the UI still shows the earlier competition. Cancelling should keep the earlier competition current. Separately, a result carrying a resultId should have that id honoured even when it is not new.

In the open path I assign Fsdb.Open(file_path) to _fsdb and attach _fsdb_Fsdb_changed before calling checkScoringFormula(). When the user cancels, I return false with the new database still in _fsdb and its handler still attached, but the UI is never initialised for it. Everything after that acts on a database the user rejected. The fix is to keep a reference to the previous Fsdb before opening, and on cancel detach the handler from the new one and restore the old one. If nothing was open before, _fsdb goes back to null, as it was. The ctr_close changes made before the check probably deserve a separate look. A test should open a valid competition, then open a copy whose formula is changed from GAP2025 to GAP1999, cancel the dialog, and assert that Fsdb_path is still the first path.

In the result code, resultId is only set when is_new is true. The comment says it is set first so that RemoveResultsFromTask sees it, and so that a result with an existing id does not force a rescore. That behaviour probably never applies to results that are not new. I am dropping the is_new condition so any non-empty resultId is set first.